The SQL Server schema reader assumes every table lives in dbo and is identified by name alone. If two schemas contain a table with the same name, their columns are merged into one entry. Primary keys and identity columns are only detected for dbo tables. Foreign keys can be attributed to the wrong table. Several column types are also handled badly: numeric and sql_variant columns make type mapping throw, bit maps to a type name that does not exist, and uniqueidentifier maps to a binary type. Every schema should be read correctly, with these types mapped properly.

Today the column query joins INFORMATION_SCHEMA.TABLES to COLUMNS on TABLE_NAME only and orders by table type, name and ordinal position. The loop starts a new table whenever TABLE_NAME changes. So sales.Orders and dbo.Orders produce one interleaved run of rows that becomes a single table with both column sets. Because the join ignores schema, each column can also be paired with the other schema's TABLES row. After that, the primary key lookup filters on TABLE_SCHEMA='dbo', and the identity lookup filters on 'DBO' and calls OBJECT_ID(TABLE_NAME) unqualified. Outside dbo, therefore, no primary key or identity column is ever marked. All three hashtables use "Table@Column" as the key, which cannot tell schemas apart even when the queries return rows from every schema.

My fix is to make schema part of a table's identity everywhere. The column join matches on both TABLE_SCHEMA and TABLE_NAME. The ORDER BY puts a.TABLE_SCHEMA after TABLE_NAME, so each schema's copy of a table stays contiguous and in ordinal order, which the loop relies on. The boundary test fires when either the name or the schema changes, comparing against NewTable.TABLE_SCHEMA. I still need to check what CurrentTable holds before the first row. If it never matches the first table's name, the || short-circuits and NewTable is not read while it is still unset.

I considered simply adding a schema filter to the column query to match the 'dbo' filters elsewhere. That would stop the merging, but it would also silently drop non-dbo tables. Dropping the dbo filters and keying by schema is the consistent choice.

For the key lookups, I drop the 'dbo' predicate and select TABLE_SCHEMA, and the hashtable keys become "Schema@Table@Column" in all three tables and at all three lookups. The foreign key query also needs TC.TABLE_SCHEMA = CCU.TABLE_SCHEMA in its join, otherwise constraints can pair with usage rows from a same-named table elsewhere. The identity query must build a qualified, bracketed name with QUOTENAME for both parts so that OBJECT_ID resolves the right object, including names with spaces or brackets. The foreign key value stored is still just PRIMARY_KEY_TABLE_NAME, so the referenced table's schema is not carried into FOREIGN_KEY. Keys are now right per source table, but that target value carries no schema.

On types, MapSqlType does Enum.Parse into SqlDbType, which has Decimal and Variant members but no Numeric or Sql_Variant. Those column types therefore throw, so I translate them before parsing. In the .NET type-name mapping, numeric should join decimal and sql_variant should join variant. bit currently returns "UInt8", which is not a System type name, and Boolean is what a bit column actually holds. The second mapping's names look like OleDbType members, probably. There, numeric maps to Numeric and sql_variant to Variant, and uniqueidentifier should be Guid rather than VarBinary, because a GUID is not arbitrary binary. I should check that the callers of these mappings accept the new return values.

A test should build a database with dbo.T and another schema's T that have different columns, different primary keys, and an identity column only in the non-dbo copy. It should assert two separate tables, each with its own columns in ordinal order and with its own PRIMARY_KEY and IDENTITY/READ_ONLY flags. It should also cover a foreign key in the non-dbo table. The type tests should pin MapSqlType("numeric") to Decimal and "sql_variant" to Variant, bit to Boolean, and uniqueidentifier to Guid. An unknown name should still throw.